Comments across the skill classes still refer to result types by stale names such as HostFunction, HP, Active, AttackTarget, HitActor, Heal and SkillEndFrame. The code actually checks SkillResultParameterType.Attack, Damage, HpDelta and EndFrame. Readers have to work out which enum member a comment means. The comments should use the current enum names so they match the checks beside them.

In SealComboAction, the class summary and the comment in SetSkillResult talk about the "HostFunction" result. The FindIndex call right below it matches SkillResultParameterType.Attack. The update loop skips entries whose key is not SkillResultParameterType.Damage, yet its comments call them "non-HP" and "future HP" entries. The behaviour is correct. Only the wording is out of step with the enum, which probably was renamed at some point, and a reader could look for an HP member that isn't there. I'll change the wording to Attack and Damage and leave the logic alone. I don't want to bundle any behavioural fix into a comment-only pass.

The same drift appears in the other skill classes. Active and AttackTarget become Attack, HP and HitActor become Damage, Heal becomes HpDelta, and SkillEndFrame and End become EndFrame. In one comment the team is called Blue while the code tests TeamType.Black, so that word needs fixing too. Doing all of them together keeps the terms the same everywhere. A few more files outside this set may still need a look. Nothing runtime changes, so there is nothing to test. A build check that only comments changed is enough.